Writing through a bound path does nothing when the path passes through a struct. For example, binding "position.x" on an object whose position is a struct property or field, then calling SetValue, leaves the real object unchanged. The bound owner is a boxed copy of the struct taken when the binding was created, so the write lands on that copy and is lost. Writes should reach the real object, including nested structs, and a value changed elsewhere in between should not be overwritten with the stale copy. Reads and the way bindings are created should stay the same.

Today Create splits the path on dots and walks it once. At each step it reads the named public property or field, continuing from the runtime type of the value found. It keeps only the object at the start of the last step as parentO, along with the final propInfo or fieldInfo. All three SetValue overloads convert the incoming value to valueType and write it onto parentO. That works when parentO is a class instance. When any step from the nearest class down to the last one yields a struct, parentO is a boxed copy made by GetValue during the walk. The write mutates that box and nothing else, and the box is never stored back into its owner.

Two things are needed. First, the chain of owners must be remembered, not just the last one. While walking, I will record for each step the object the step starts from and the member it read. A slot stays null when the member was not found. Second, every write must copy the changed structs back up the chain until it reaches a class owner. Each intermediate struct is a separate box, so the assignment has to run from the bottom up: put the modified value into its box, then put that box into the level above, and so on.

Stale copies matter too. If the write starts from the boxes captured in Create, any change made to those structs after the binding was created gets overwritten. So before writing, when parentO is a value type, I will scan back from the second-to-last step to find the nearest step whose owner is a class and whose member is known. I stop at step 0 in any case. From there I re-read each level down to a fresh owner for the final member, and I replace parentO with it. When parentO is a class, nothing is refreshed, so the common case costs nothing extra. I will not re-walk the whole path from the root on each write. That would change which objects a binding points at if a reference higher up were swapped, and today's behaviour of caching the walk should stay for reference-type steps.

The write-back loop runs from the level above parentO upward. It continues only while the value being stored is a value type, so it stops immediately when parentO is a class. If it meets a property that cannot be written, it stops. A read-only struct property has no setter, so nothing can be written back through it. Steps with no recorded member are skipped, and the loop goes on. Static members work because the recorded owner is passed through as before. GetValue is left alone, so it still reads the cached parentO, which a write now refreshes.

All three SetValue overloads get the same bracket: refresh first, then the existing write onto parentO, then write back. The class comment also needs to say that a write re-reads struct values below the nearest class instance and copies them back afterwards.

A test should bind a two-level struct path inside a class, such as a class holding a struct field that holds a struct field, with a path of the form "a.b.x". After each SetValue overload it should check the value on the real object. It should also cover a struct reached through a writable property, and confirm that a read-only struct property leaves the object unchanged without throwing. Another case changes a sibling field of the struct directly between creating the binding and writing, and checks that the sibling survives the write.